The WorkloadType values are named inconsistently across the UI forms. In this form they are SQL_SERVER_DATA, FILE_SYSTEM and EXCHANGE_DATA. Other forms use spellings such as Fs, Sql, Exc, E07, Part and DataProtection. The result is that the forms no longer agree with one WorkloadType definition, and the project cannot be built cleanly against it. Every form that switches on FmPropertySheet.WorkloadType should use one readable set of names for SQL, file system and Exchange workloads. Each workload should still create and read the same context and capability manager as it does now.

This form switches on FmPropertySheet.WorkloadType in three places. The first picks a capability manager: ICapabilityManagerSql, ICapabilityManagerFileSystem or ICapabilityManagerExc, each with TraceMMC wired to TraceCallback. The second attaches a new FsContext, ExcContext or SqlContext with Detailed and Raw set. The third later reads Status and Messages back from that context. Every branch is keyed on the old member names SQL_SERVER_DATA, FILE_SYSTEM and EXCHANGE_DATA. The WorkloadType enum is being settled on SQL, FileSystem and Exchange, and the other forms show the same move away from Fs, Sql, E07, Exc and DataProtection. So these case labels will stop compiling unless they follow.

I am renaming the labels and nothing else. The branch bodies stay byte-for-byte the same, so the mapping from workload to context type stays intact. I could add aliases or keep obsolete members on the enum so the old names still build. I would rather not, because the three-way split in naming is exactly what is being cleaned up, and aliases would keep it alive. Converting the switches to a lookup table would also work, but that changes behaviour-carrying code for no gain here.

The main risk is a slip that pairs a workload with the wrong context. For example, SQL could end up attached to an ExcContext, and then the later cast returns null so status is silently skipped. I will check that each renamed case still sits over its matching Fs, Exc or Sql types in all three switches. Other switches elsewhere probably still use the old names, and some forms also refer to Common or Part. Any serialized or persisted use of these enum values needs a look too. If they are stored as names rather than numbers, a rename would break reading saved settings. The other forms' own renames are happening alongside this one, and the remaining files probably need a search for the old identifiers.

A test should set FmPropertySheet.WorkloadType to each of SQL, FileSystem and Exchange. It should then assert that the created context is an ISqlContext, IFsContext or IExcContext respectively. It should also check that status messages are read back through the matching branch. A full build with no references to the old member names left is the other check.